When the app starts, any failure in the chain of startup dialogs (widget error, new features, first startup, notifications, no accounts, startup message, deprecated MS accounts, application messages) escapes an async void method and can crash the app. Such failures should be reported through the normal error handling instead.

ShowStartupDialogs is async void. It first tries OpenStartupIntent with the incoming Uri and returns if that handles the launch. Otherwise it awaits eight dialog checks in sequence. An exception thrown in an async void method has no Task to land on, so it goes straight to the synchronization context and probably brings the app down at startup. Changing the method to return Task would only push the problem onto its caller, which is likely a fire-and-forget call, so I'd rather contain the failure inside the method.

I'll wrap the whole body, including OpenStartupIntent, in a try/catch and pass the exception to GlobalExceptionHandler.HandleUnexpectedError with "ShowStartupDialogs" as context. One consequence is that a failure in an early check skips all later checks for that launch. I accept that instead of wrapping each check separately. A test should make one check throw and confirm the handler receives the exception and nothing is rethrown.